This data-access class probably no longer builds after the project-wide namespace and using cleanup. Its reference to `User` becomes ambiguous, and the one-line, length-limited error helper is probably out of scope. It needs to compile again while the stored error text behaves exactly as before.

When a new error is recorded, the clone path calls `error.LimitOneLine(255)` as an extension method. It does this only when the error is non-empty, so an earlier message is never cleared. Namespaces are being shuffled and unused usings pruned across many files, so that extension is probably no longer reachable from here. The file also imports `TellaLin.Dao.Users` next to namespaces that may expose another `User`, which likely makes the bare name ambiguous.

I don't want to re-import a whole namespace just for one extension, since that risks pulling in further clashes. I'll call `TypeHelper.LimitOneLine(error, 255)` statically instead. I still need to check that it trims to one line and caps length the same way the extension did. For `User`, a using alias pinned to `TellaLin.Common.DataAccess.User` settles the ambiguity. I must confirm that is the type every existing use in this file expects, and not the Dao one. The null/empty guard stays, so the helper never receives null. A test should cover two cases. A multi-line error longer than 255 characters should come out as a single line of at most 255 characters. A null or empty error should leave the cloned `Error` untouched.